Loading or saving a filter file fails without a word today. If the file can't be read or written, the error is swallowed and nothing is reported. On a failed load the current row and column filters are already cleared, so the user silently loses their filter. When a load or save fails, the user should get an error message naming the file and the reason, and a failed load should leave the existing filters as they were.

Right now the load handler clears RowInclude, RowExclude, ColumnInclude and ColumnExclude before it reads anything. It then opens the file with File.Open(..., FileMode.Open), which defaults to read/write access, and the catch (Exception) block is empty. If the open or any ReadFilterList call throws, the user is left with empty or half-filled lists and no indication why. The save handler has the same empty catch. The read/write open is probably also why read-only or locked filter files fail, so File.OpenRead is the right call for a load.

I'll snapshot the four lists into local copies before clearing them. In the catch I restore them through SetCurrentFilter, which probably needs a look to confirm it repopulates all four collections. A partial read is the edge case that matters here. One list may already be filled when the exception hits, so I restore all four from the snapshot rather than trying to patch up the current state. Both catches will show a MessageBox with the window Title, using new resource strings CannotOpen and CannotSave that take the file name and ex.Message, so those must be added to Properties.Resources. A test should confirm two things: loading a truncated or corrupt file keeps the prior filters and shows the error, and loading a read-only valid file succeeds.